IwSkin's persisted state (deform accuracy, skinning type, clusters, control point indices and weights, global position) is probably not being picked up by the persistence system, because the attributes sit on the auto-properties. A saved and reloaded skin should keep all six values.

IwSkin declares its six persisted values as auto-properties and puts [PersistedField(n)] directly on each property. The persistence layer, like other classes in the project such as BrepCutterCmd, probably works on fields. BrepCutterCmd either marks plain fields or uses the field: target on auto-properties. If so, an attribute on the property itself is either rejected by the compiler or never seen when the object is written. The simplest fix is to point each attribute at the compiler-generated backing field with the field: target. That keeps the public property API as it is. Converting each property to an explicit private field plus a wrapper would also work, but it adds noise for no gain.

The field numbers 1 to 6 and the contract "psiw.kinematics.iwskin" version 1 stay the same, so the numbering layout does not change. The same retargeting is needed on the IwDeformer base class (DeformerType), on DalviRelformer, on the cluster class and on IwSkeleton. Otherwise a skin would persist its own fields but not the inherited ones. A test should round-trip an IwSkin with non-default values in every property, including non-empty cluster and weight arrays and a non-identity GlobalPosition, and check that each value comes back, along with the inherited DeformerType.